The window tests pin details that are fragile. The share-text check hard-codes the hashtag "#fill6" rather than following the app's configured hashtag, so renaming it would break the test for no real reason. Separately, the footprint-of-a-loss check is being dropped from the stage tests, and that behaviour still needs coverage: when a player loses, the dead-cube marker must appear on the stage where the cube fell.

The stage-clear share test asserts that SocialConnector.LastText ends with the literal "#fill6". That literal duplicates a value the app already owns as Const.TWEET_HASHTAG, so I'll assert against the constant instead. The credit mail test is moving the same way, deriving its subject from that hashtag. This keeps the test checking that the hashtag is appended, without freezing what the hashtag says.

The stage tests are losing FootprintOfALossLiesOnTheStageOnTheNextTry, along with the Floor-then-Puddle no-move case in the Losses data. I want that footprint guarantee pinned somewhere. The window test that retries after a loss already returns to GameMainScene, waits three seconds and checks that Moves reads "7", so the stage is rebuilt there. At that point I can find the FillDeadFaceTile objects that are active in the hierarchy and require that there is exactly one, using Single. Its localPosition.x should equal the cube player's x plus 1, to three decimal places, which is where the cube fell.